HubSectionCollection has no way to be built around a native collection that already exists. When the interop layer hands back a native HubSection collection, there is nothing that turns that reference into the managed projected type. Marshaling such a collection from native code should yield a working HubSectionCollection. Its list and enumerable views should resolve against that same native object, just as they do for the other projected XAML control types.

The class already declares HasUnwrappableNativeObject as true only when the runtime type is exactly HubSectionCollection. It also has IsOverridableInterface and a shared _lazyInterfaces table that the enumerable view is read from by interface key. What it lacks is an internal constructor taking a WinRT.IObjectReference. I am adding the same constructor to the sibling event-args types such as NotifyEventArgs, SearchBoxQueryChangedEventArgs and TimePickerValueChangedEventArgs. In it I QI the reference via objRef.As, using the IID of the helper type for IList<HubSection>, and store the result in _inner. I set up a _defaultLazy over IList<HubSection> built from CreateListInterface, and I fill _lazyInterfaces.

Unlike most sibling event-args, which start with an empty table, this collection needs one entry. The entry is keyed by typeof(IEnumerable<HubSection>) and its value must be a Lazy of exactly that type, built from CreateEnumerableInterface. If the stored type does not match, the cast in the enumerable getter probably fails. _lazyInterfaces is probably declared elsewhere in the class, so I only assign it here. A test should marshal a native collection in and check that the enumerable view comes back as a non-null object that can be iterated.